The game code still looks up components and objects with the old non-generic Unity calls. It passes typeof(...) and then casts the result, or uses "as GameObject" after Instantiate. This is noisy, and a wrong cast only fails at runtime. We want the gamecontroller script and its callers to use the type-safe generic forms, with behaviour left unchanged.

In gamecontroller, the AD component is fetched with GetComponent(typeof(AD)) and then cast. bulletCamera finds the Arrow with FindObjectOfType(typeof(Arrow)) plus a cast. The shot code instantiates Player[3] and then applies "as GameObject". Each of these calls already has a generic overload, GetComponent<AD>(), FindObjectOfType<Arrow>() and Instantiate, which returns the type of its argument. Using them drops the casts and lets the compiler check the types. For Instantiate, Player is probably a GameObject array, since Player[2].transform is used, so the plain call already returns GameObject. That should be confirmed. I am not adding null checks or changing any logic. The casts never guarded against a missing object, so null results behave as they do now.

The same pattern appears in the Arrow script: AddComponent(typeof(Rigidbody)), the balloon blast Instantiate, and two gamecontroller lookups. It also appears in the LevelTests helpers Game() and Find<T>(), and in the Host "hit" case. These should all change together so the codebase stays consistent. Existing level tests should keep passing unchanged. They should still pin that the game controller is found, that the arrow spawns at Player[2]'s first child, and that hits still score.